The BlastGame left-panel controller still imports the old SM.* namespaces (AutofacExtensions.Factories, LeftSideBar, RemoteResourcesExtensions.Assets) and subscribes using the "SM.Machines:LeftSidePanel" sender. The rest of the codebase is moving to the BRITEVEX.* prefix. This controller needs to follow so it compiles and still receives left-side-panel events once publishers use the new sender.

Right now the controller subscribes through _eventBusSubscriber to GetLeftSidePanelRequest ("GetLeftSidePanelPlaceHolderContent") and to the simple "LeftSidePanelPlaceHolderContentReleased" event, both keyed on "SM.Machines:LeftSidePanel". Those callbacks drive PrepareProgressPanel and RemoveProgressPanel. Publishers elsewhere are switching to "BRITEVEX.Machines:LeftSidePanel", for example the widget's LeftPanelTabClicked and SetHighestPriorityForLeftSidePanel. If only the publishers move, the subscriptions here silently stop matching. The progress panel would never be prepared or removed, and nothing would fail at compile time because the sender is just a string. The using directives also have to follow the renamed namespaces, or the file won't build.

I'm making a straight rename in both places with no aliasing or dual subscription, since every sender and receiver changes in the same pass. Event names stay as they are. The third subscription's sender is outside what I'm touching and still needs a look. A test should publish on "BRITEVEX.Machines:LeftSidePanel" and check that both handlers fire.